The guild panel in the 3D UI breaks when guilds arrive: its lists of guild entries are never created, and the duplicate check on returned guild ids fails for ids not seen yet. The panel should list the returned guilds, each once, without logging errors, so a full guild session (create, invite a friend, promote, kick, leave) finishes cleanly.

Right now m_entries and m_entriesVisible are declared but never assigned, so anything that pushes into them or reads them hits null. The panel also has no collection for its list control to display; I want m_content built in the constructor as an RxArrayCollection over m_entriesVisible. Field initializers run before the constructor body, so giving both Vectors an initializer guarantees m_entriesVisible exists when the collection wraps it. Wrapping the Vector, not a copy, should let later changes to the visible page show up without rebuilding m_content, though I still need to check how RxArrayCollection observes its source. That needs the game.ui.data namespace imported.

The duplicate filter is a dynamic _Object. An unseen id probably comes back as null, and applying ! to null through the dynamic binder fails rather than giving true. Comparing with != true treats null and false alike and stays in the existing style. A HashSet would be cleaner, but the small fix is enough. The end-to-end guild test that ends with no errors in the run is what should catch a regression.